Several problems in the FarmaciaAPP integration class. Every log and error-file timestamp writes the month where the minutes belong, so entries carry wrong times and cannot be ordered. The token request sends the CRF, scope, client id and secret unescaped, so a value holding characters such as &, = or + breaks the form body. When the promotion upload is stopped or suspended mid-loop, the products already sent are not recorded, so they are resent next run. The order's invoice number should use the invoice key when one exists and fall back to the invoice number only when it does not.

Every log timestamp in this class is built with DateTime.Now.ToString("dd/MM/yyyy HH:MM:ss"). In .NET custom format strings "MM" is the month, so the part after the hour prints the month again and the minutes never appear. This pattern shows up in every timestamped _sbLog entry and in the two AppendAllText calls that write ERRO_FarmaciaAPP.TXT. The fix is to use "mm" in the time part and keep "MM" in the date part. I'll change all of them in this file so the logs stay consistent. I'm only editing this file, so any copies of the pattern in other files are out of scope.

For the token call, Comunicar(enumFarmaciaAPP_Funcoes.GetToken, ...) builds a form-encoded body by joining LojaNumeroCRF, Scope, ClientId and Chave directly. Two things are wrong. First, nothing is escaped, so a secret or scope containing &, =, + or a space splits or changes the parameters. Second, the trailing `?? ""` binds to the whole concatenation, which is never null, so it does nothing for a null field. I'll wrap each value in Uri.EscapeDataString and move the null-coalescing inside, one per field, since EscapeDataString throws on null. I could hand-build a FormUrlEncodedContent or use HttpUtility, but Comunicar takes a plain string and writes UTF-8 bytes with HttpWebRequest, so escaping inside the existing string is the smallest fit. Logging already masks this body with "****" for GetToken.

In the promotion upload loop, hitting eCommerce.bTerminar or bSuspend nulls sbProds and lProdutos and breaks out. The products already collected in lProdutos are lost, and the MD5 control file is never updated for them. On the next run they look changed and get sent again. Before clearing, I'll call AlterarMD5TXT(ref oTXTPromoProdutos, lProdutos) when lProdutos is not null, to save the progress made so far. One thing I still need to check: whether lProdutos at that point only holds products the API has already accepted, or also ones batched but not yet sent. If it is the latter, recording them would skip them permanently, and I'll need to confirm that from the loop body. AlterarMD5TXT rethrows on failure, so an error while stopping will reach the outer catch and be logged as Subir_DadosProdutos. That seems acceptable.

For the invoice, the current code assigns GetInvoiceNumberOrKey("N", oVenda) and then immediately overwrites it with the "K" result. The first call is wasted, and if the key is empty the order goes out with no invoice identifier. I'll call "K" first and fall back to "N" only when the result is null or empty. A sale with a key behaves exactly as now, and only the empty-key case changes.

Edge cases: EscapeDataString encodes spaces as %20 rather than +, which standard form parsers accept. For the timestamp change, only the text of log lines differs, so nothing that parses them by position should break, but any tool reading those logs may want a look. The fallback treats an empty key as missing, and I assume GetInvoiceNumberOrKey returns empty rather than throwing when the key is absent. That still needs confirming.

Tests should cover several points. The formatted timestamp for a fixed DateTime should show minutes, for example 10:05 and not 10:01 in January. The token body should round-trip a secret containing &, = and +, and should build without throwing when a field is null. Stopping mid-loop should leave the MD5 file updated for the products already processed. The invoice number should come from the key when present and from the number when the key is empty.